Every place that reads a PropArray's item has to cast it to object[] first, then cast each element again. The element type is already known to be an object array, so the extra cast is just noise. Callers should be able to enumerate, filter or null-check item directly, with the same behaviour as today.

Here, and in many model and view-model files, code that walks a PropArray writes foreach over (object[])arry.item, or applies Select or Cast to ((object[])x.item). One view model even null-checks through the cast. Each loop still casts every element to PropDict or UInt32 itself. The outer cast only makes sense if item is typed as something weaker than object[], probably plain object. So I want item exposed as a strongly typed object array on PropArray, and then I drop the (object[]) cast at every use site. That includes the two target and scan-adjust loops in this view model, which match on OrgTargetFileName and ScanAdjustFile.

I am not introducing a generic PropArray<T>. Elements are mixed in practice, dictionaries in some arrays and uint values in others, so the per-element casts stay. The null checks on item remain as well. A call site I miss will now fail to compile or simply keep working, so the sweep is low risk. Any code that assigns a non-array to item still needs a look. A test should check that an array of PropDict is enumerated and matched by FileName exactly as before, and that a null item is still skipped.